The new-job window no longer compiles cleanly: the bare name `School` is now ambiguous, or resolves to the wrong thing, inside the client's Job namespace. Opening the window also throws when no Window style resource is available, for example outside the running application. The window should build, resolve the school entity unambiguously and open either way.

Today the window refers to `School` unqualified in three places: the type test on `SchoolDatabases.SelectedItem`, the `as` cast, and the construction of a new school for a fresh database. Something else now named `School` probably shares the lookup path from `VelviNex.Client.Job`, so the compiler no longer reliably lands on the entity. The view model already spells its field as `Entities.Job`, so I qualify the school the same way, as `Entities.School`, and make the view model's `CurrentSchool` match. The Print windows and view models are less tidy, so there I put a `using School = VelviNex.Entities.School` alias inside the namespace rather than touching every use.

The constructor also calls `FindResource(typeof(Window))`, which throws if the style isn't in scope. I switch to `TryFindResource`, which returns null, so the window falls back to its default style when created without the app's resources. A test should construct the window that way and check that it does not throw. It should also check that choosing an existing database copies its `SchoolId` into `CurrentJob`, and that a new database gets a fresh school named from `newDatabaseName`.